The designer commands that create a new HTML template, style sheet or JavaScript visualization item set the item type by enum member names that the different designer files don't agree on. Some use a "Type" prefix, and others use different casing such as Stylesheet, Javascript or HTMLTemplate. This file should create each kind of item with the item type's real member names, so the commands build again and new items get the right type.

Right now the three "new item" handlers in this file assign QuanoLix.VisualizationItem.Types.TypeHTMLTemplate, TypeStyleSheet and TypeJavaScript. The item type is being defined as the Types enum nested in VisualizationItem, with HtmlTemplate, StyleSheet and JavaScript as its members. So these prefixed names won't resolve. The other designer files use Stylesheet, Javascript and HTMLTemplate, and they get the same alignment. This file's fix is to use the three plain names.

I could add alias members to the enum to keep the old spellings compiling. That would mean two names for each value, and the serialized Type attribute is written with ToString, so only one spelling should exist. Renaming the references is cleaner. The unique-name calls pass item.Type to GetVisualizationItemUniqueName(string, Types), which only compares against items of the same type. So using the correct member matters, not just compiling. The base names "HTMLTemplate", "StyleSheet" and "JavaScript" stay as they are. A test should create one item of each kind and check its Type. It should also check that a second item of the same type gets a distinct name, and that the type survives an XML write and read.